The collector status display decides what to show by comparing the reading state and the collector kind against bare integers such as 0, 1, 2 and 5 through 15. No one can tell which sensor a number means without checking another file or a Chinese comment, and some comments are missing or vague. Adding or renumbering kinds risks silent mistakes. I want these checks to read by meaning, matching how collector kinds and states are named elsewhere, and the screen should show exactly the same text for every state and kind as it does today.

The status control looks up the CollectorStatus for mData.Addr on its collector and branches on status.State. A value of 2 shows the serial-port error text, 1 shows the communication error text, and 0 means a completed reading. Any other value leaves whatever text was there. Once a reading exists, the code picks a layout by mData.Kind, using literal values 0 through 15. Each layout reads Data at fixed indexes with its own formats and units: f1, f2 or f3, plus ℃, %, mg/L, m, m³ and m³/h. For kinds 6 and 11 the unit comes from ViewHelper.GetPSUnit or GetLLUnit.

The trouble is readability and drift, not behaviour. The same kind and state numbers appear in several controls. The collector card tests kind 12 to decide on its settings dialog, the cut table keys on 16, 17 and 18, and the port views test port kinds 0, 1 and 2. Nothing ties these literals together. The comments beside them are uneven. Kinds 1 and 4 carry no comment, and several neighbouring kinds carry similar labels that do not make the numbering obvious.

I will compare against named members. States use CollectorStatus.STATE_NORMAL, STATE_TIMEOUT and STATE_COM. Kinds use CollectorData.KIND_TEMP, KIND_PH, KIND_NH, KIND_DEEP, KIND_YH, KIND_O2, KIND_PS, KIND_RC, KIND_FLOW, KIND_O22, KIND_FLOW2, KIND_LL, KIND_YH2, KIND_NH2, KIND_YH3 and KIND_NH3, which map to 0 through 15 in the order the branches use today. The constants belong with the data types that own the values, because other screens and the cut table need them too. I considered a helper that returns display strings per kind, or a switch over an enum. Either would change structure and how the values are typed, which is more than this job needs. Plain constants keep the if/else chain and the int Kind field as they are. Everything else in the block stays put: the branch order, the Data indexes, the format strings and the existing Chinese comments. The comment at the top of the state checks will refer to the constants by name.

Everything depends on each constant equalling the literal it replaces. If one is off, a kind falls into the wrong layout or into no branch, and the display keeps stale text with no error. States other than the three named ones must still leave the text untouched. The flow kinds still read Data[3], so they still need at least four values. Because the comments next to some names are not obviously about the same sensor, I am keeping each comment and each value exactly as it is rather than trying to reconcile them here.

Other code needs the same treatment. The collector card's check for kind 12 should use KIND_YH2. The port card and the port settings widget should use ComData.KIND_CTRL, KIND_COL and KIND_SWITCH. The cut table should use the constants for 16, 17 and 18. User log entries should use LogData.GROUP_USER instead of the "USER" string. In the port card, once the device dictionaries expose Error directly, the casts to Com and Rs485 can probably go, but I should confirm the dictionary value types first. I will also rename some local variables from frm2 to frm where that reads better.

A test should pin every constant to its old integer: 0, 1 and 2 for the states and 0 through 15 for the kinds. It should also check that for each kind a sample status produces the same first, second and third strings as before. That includes the f2 rounding of 7.456 to "7.46mg/L" and the f3 padding of 1.2 to "1.200m". Finally it should confirm that an unknown state leaves the earlier text unchanged.